Two panels, "Panels/BuildingDevelopmentPanel" and "Panels/ShareScreenShotPanel", have no prefab registered with the player's engine. Without them, the development labo panel cannot give its state the present button sprite that it makes pulse. The share panel cannot hide its screenshot frame's parent. Both should be registered with the nested parts their code looks up by path, so these screens open and behave as in the game.

Each prefab registration here builds a GameObject and adds components by type name. The development panel's state looks up a tk2dSprite at "Window/Panel/DevelopmentLevel/tabbase/Normal/arrow1/PresentButton". The share panel needs a tk2dSlicedSprite in m_baseTexture under "Window/baseTexture", because it hides that object's parent. Both therefore need deep hierarchies. One existing registration already builds such a chain inline: it walks the path segments, reuses a child found by Find or creates one, and reparents it before adding DragButton under Switch_On and Switch_Off. I am moving that loop into a static Part(root, path) helper rather than copying it a third time, and that registration will call it too. The reuse through Find matters, because both Switch_On and Switch_Off sit under the same path prefix, and Part has to keep that sharing.

PanelShareScreenShot may not resolve. The registration returns early if Add gives null and skips the fields, as the other panels do. A test should check that each prefab has the sprite at exactly that path. For the share panel, the frame's parent must be the Window object, the thing it hides. The Switch_On/Switch_Off objects should still share one parent chain and not duplicate it.